Computing a file's MD5 hash can leave the file open whenever hashing throws. It also asks for more access than reading needs. As a result, the file can stay locked, or fail to open when another process holds it. Hashing should only read the file and always release it.

The helper opens a FileStream with FileMode.Open and no access argument, which requests read/write access. It creates an MD5CryptoServiceProvider, calls ComputeHash, then calls file.Close(). If ComputeHash throws, Close never runs and the handle leaks until finalization. The surrounding catch rethrows every error as a plain Exception carrying only the message, so nothing else closes the stream. Asking for write access can also fail on read-only files, or when another process holds the file open with read-only sharing. I'll wrap the stream in a using block opened with FileAccess.Read, and keep retVal outside the block so the hex-building loop afterwards stays unchanged.

A missing file still throws from FileMode.Open, and the comment about that still holds. The MD5 instance is also IDisposable and is not disposed, so it is probably worth wrapping too. Tests should cover three things. Hashing a read-only file works. The file can be deleted right after a call. The output string is unchanged for a known file.